The Emby host adapter contains internal tracking codes such as "P-8", "P-108" and "P-6" in its comments and in one exception message. A reader without the matching notes cannot make sense of them. The message "P-6 withheld the tagging of a created playlist" reaches callers and logs carrying a label they cannot look up. In the play-activity check, a local variable that holds sessions is named `plays`, which is easy to confuse with `_plays` and the loop variable `play`. The file should read on its own terms, with the same behaviour throughout.

My plan is to strip the bare tracking labels. The section header becomes just "protection". The comment that opens with "P-108:" keeps its explanation without the prefix. In the playlist path, the comment saying "P-6 must hear that its own withholding happened" now says "the caller" instead, because the throw tells the caller that its own withholding happened. The exception message becomes "the tagging of a created playlist was withheld". Its meaning stays the same, but it no longer depends on a code nobody outside can resolve. The type is still InvalidOperationException.

In the activity check, `_sessions.Sessions` filtered by `ContainsUser(user)` is assigned to a local called `plays`. A few lines later the method loops over `_plays.Of(user)` with a loop variable `play` and asks the elements of `plays` in turn, until one answers, for `GetPlaySessionInfo(play)`. Three names built on "play" point at two different kinds of thing, and that makes the pruning loop hard to read. I'll rename the local to `sessions` and leave both the `NowPlayingItem` short-circuit and the per-play lookup exactly as they are. The rename is local, so no other code is affected. A smaller option would be to add a clarifying comment, but the name itself is what misleads, so I'd rather fix it there.

In the covered-ids lookup, the empty branch casts `Array.Empty<ProviderIds>()` to `IReadOnlyList<ProviderIds>`. That cast is probably redundant. `Task.FromResult` should infer its type from the conditional, and if `EmbyMapping.Covered` returns `IReadOnlyList<ProviderIds>`, an array converts to it implicitly. I still need to confirm Covered's return type and the language version. If the conditional's natural type were the array type instead, the method's return type would no longer match and the build would tell me.

The only observable change is the exception text. Anything that matches on "P-6 withheld" needs to be checked and updated, whether that is tests, log filters or callers inspecting the message. A test should pin down that the call throws InvalidOperationException when `mayWrite()` returns false after creation, and that the message is the new one. The existing activity tests should pass unchanged: a session with a NowPlayingItem makes the check return true, and plays that no session knows about are pruned. The empty result for an unknown or unparseable item id should also stay the same.